The PowerWindow ribbon and menus take their small icons from a generic ImageList. Every place that sets a small icon should read it from the image list meant for 16-pixel images, using the same indices. That way the small icons come from one clearly named source, consistently across the window.

Right now the distribution menu built in this part of PowerWindow sets MyMenu.SmallImage to ImageList.Images(77) and MyRemoveButton.SmallImage to ImageList.Images(7). The same pattern of pulling small images from ImageList also shows up in the document and cube labels, the axis-function split buttons, the snapshot trend icons and the graph menu items. All of these are 16-pixel slots, so they should draw from ImageList16.

The smallest correct move is to swap the source to ImageList16 and leave every index alone. That holds only if ImageList16 keeps the same ordering as ImageList, and I still need to confirm that, because a different order would quietly show the wrong icons. I'm not adding a lookup helper, since the call sites stay one-liners. I also have to search for any remaining ImageList.Images references across the partial class so the window doesn't mix both sources. A check should confirm that the menu and the remove entry still show icons 77 and 7.